When I join as the second player in the ready-game screen, the other players show up in the wrong seats: two of the opponents are placed in each other's slots. The seating should be correct from that player's point of view, the same way it already is for the other positions.

In the branch where the local player is all_users[1], the code puts all_users[0] into AllUserSlots[0] and all_users[2] into AllUserSlots[1]. It fills AllUserSlots_Reverse[1] with all_users[3] and AllUserSlots[3] with all_users[1], the local player. Seen from seat 1, the players at seats 2 and 0 end up swapped. So the order around the table no longer matches the rotation the neighbouring branches probably use relative to MyID.

The fix is to swap just those two assignments: AllUserSlots[0] gets all_users[2] and AllUserSlots[1] gets all_users[0]. The AllUserSlots_Reverse and AllUserSlots[3] assignments stay as they are. I prefer this targeted swap to rewriting the branches as a modulo rotation, because the odd mix of forward and reverse slot arrays makes a general formula risky. The other branches still need a check to confirm they follow the same seating rule. A test should seat the local player at index 1 and check which account_uid lands in each slot.